The chat message view throws a null reference error when no current player is available, for example while the local player is still loading, so messages fail to render. Messages should display without crashing in that state. The sender name colour tag is also malformed and should render correctly.

When the view resolves a sender's name, the else-if branch reads currentPlayer.allianceUID without checking that currentPlayer exists. The text-building code has the same problem: it compares message.Sender against Player.GetCurrentPlayer().UniqueId directly. If no current player is set yet, both places throw. I add a null guard to the else-if condition. In the text builder I fetch the player once into a local and treat the message as not sent by the player when it is null. That keeps the existing non-sender formatting path, which seems like the right fallback, rather than returning early and showing nothing.

Separately, PlayerColorTag returns "<color=#white>". The '#' prefix expects a hex value, so the named colour probably does not apply. I change it to "<color=white>". A test should render a message with no current player and confirm there is no exception and the text uses the non-sender formatting. It should also check that the colour tag string is well formed.